When an existing group-buy store is edited in the manager and saved, the new store name typed into the form is thrown away and the store keeps its old name. Saving an existing store should keep the edited name, as it already does for the other fields.

In the update branch, the code fills storeGroupInfo field by field from the form text boxes: SiteName, SiteUrl, StoreLogo and StoreUrl. It then passes the object to center.UpdateStore. StoreName is skipped on purpose, and a comment says that an existing store keeps its old name even if storeNametb was changed. So the name a user edits never reaches the update call. To the user this looks like the save silently failed for that one field.

The simplest fix is to set StoreName the same way as the fields around it, trimmed from storeNametb, and to rewrite the comment so it states the new behaviour. I am not changing UpdateStore itself. I still need to check that UpdateStore really persists StoreName and that nothing relies on the name staying fixed, such as lookups or uniqueness by name. Blank input probably needs the same validation that the create path uses. A test should change the name of an existing store, save it, and check that the stored name is the trimmed new value.